When a front image or snippet is written to a path where a file already exists, the new data is laid over the old file. If the new image is shorter, the old file's tail remains. The result is corrupted images, and encrypted output that no longer decrypts cleanly. Each write should leave only the new image's bytes in the file.

Right now every image write opens its FileStream with FileMode.OpenOrCreate. This covers the external front image (the _DOCID…_F1 file), the temp PDF front image under exepath, and the S1 through S10 snippet files under Output/Snippets. OpenOrCreate opens an existing file at position zero and does not truncate it. When a document ID or snippet number is reused and the new payload is smaller, the old bytes past the new end stay put. In encrypted mode the file is a run of blocks, each built from at most 50 plain bytes. Stale trailing blocks would be read as extra data, so a reader probably fails or produces garbage.

The fix is FileMode.Create, which truncates an existing file and creates a missing one. I'm choosing that over deleting the file first or calling SetLength(0), because it keeps each write to a single open with no race between steps. Every OpenOrCreate image write needs the same swap, including the snippet writer in the other file. A test should write a long image to a path, then write a shorter one to the same path. It should check that the file length and contents equal the second image exactly, both with and without encryption.